In a top-level Oracle anonymous block, a built-in package call such as `dbms_output.put_line('hello')` written in lowercase does not convert to the `_UDP` helper procedure call. The comment before the call is also dropped. The call should map to the helper procedure however the package name is cased, and keep its comment.

When the procedure call sits in a top-level anonymous block, the transformation replaces it with the assignment from `GetAssigmentForAnonymousBlock`. That method checks `IsSupportedBuiltInPackage` against the raw name from `node.Name.GetName(NameFormat.Actual)`. So `dbms_output.put_line` is not recognised, and the name is emitted as written with no `_UDP` suffix. In this branch the new node also replaces the original without `originalComments`, so the leading comment disappears.

I will run the name through `FormatBuiltInPackageName` before checking support and before adding the UDP format. That way the check and the emitted name agree on the casing. Unsupported names still fall back to the name as written. I will also attach the original comments to the assignment node.

The test converts a lowercase call with a leading comment. It pins down two things: the output contains `call_results := (CALL AIM_DB.DBMS_OUTPUT.PUT_LINE_UDP('hello'));`, and the comment `-- say hello` is still present.